Several data-access functions that return a SqlDataReader and must throw "No records found" when the query comes back empty each repeat the same block: run the reader, check it for rows, close it, then throw a DataException. Three of these sit next to each other: billing cycles by package, Microsoft 365 offer cycles, and commercial SaaS price details. The copies invite drift in message format and in closing the reader. I want these functions to keep behaving exactly as they do now, with the same exceptions and the same message detail, while the duplicated check lives in one place.

Today GetBillingCyclesByPackageId, GetPackageCyclesWithPriceForO365Offers and GetPackageCommercialSaaSProdsPriceDetailsWithPGId all call General.ExecuteReader with Nothing as the first argument. Each then checks reader.HasRows, and when there are no rows it closes the reader and throws a DataException whose message is "No records found: " followed by a context sentence and a trailing period. Otherwise it returns the open reader. The context sentence is the only part that differs between the three. The doc comments promise the "No records found" behaviour, so callers probably match on that prefix.

The problem is plain duplication. Each copy has to remember to close the reader before throwing, to use the same prefix, and to add the period. Any function that forgets one of these gives an inconsistent message or leaves a connection hanging. The pattern is generic enough to belong next to ExecuteReader in General.

My plan is a helper, General.ExecuteFoundReader. It takes the context text as its first parameter, then the SQL and the parameter array, the same as ExecuteReader. It runs the reader, checks HasRows, closes the reader and throws DataException("No records found: " & context & "."), and otherwise returns the reader. Each function then collapses to a single Return. The call sites drop the trailing period from their context strings, since the helper adds it. I would rather not wrap the three functions in a local private helper, because other DB classes probably share this pattern. The helper should also pass Nothing through as ExecuteReader's first argument, presumably a connection or transaction, unless I give it an overload. For these three callers Nothing is what they pass now.

Edge cases: the message text has to stay byte-for-byte the same, "No records found: package X has no active price the company sells." and the two payment-group variants. That depends on the helper putting the prefix and period exactly as the old code did. If ExecuteReader is opened with CommandBehavior.CloseConnection, closing the reader also releases the connection. Nothing changes there, because the helper closes the reader just as the old code did. If ExecuteReader itself throws, the exception propagates unchanged. A reader with rows must come back unread, positioned before the first row, so the helper must use HasRows and not Read.

Other work: I need to add ExecuteFoundReader to General, and I should search the project for other functions with the same HasRows-close-throw block and convert them too. I also need to confirm nothing else relies on the exact exception type beyond DataException.

A test should check, for each function, that an empty result throws a DataException with the full original message, including the "No records found: " prefix and the final period. It should also check that the reader is closed in that case, and that a non-empty result returns an open reader whose first Read yields the first row.